Skill projectiles (straight, radial and focused shots) are launched without any record of which unit fired them, unlike ordinary attack arrows. They should know their shooter, so that anything depending on the attacker when the projectile lands behaves the same as for normal arrows.

Today the skill variant of ArrowController.Init takes the target, the unit and effect attributes, the aim position, the hit height, the radial angle and the SkillAttribute. From these it calls SetState, SetDestroyType and SetShot, but it never sets _thisUnitBase. The normal-attack path in the effect manager already hands the owner to Init, so the owner field is probably filled there. For skill shots it stays whatever it was before, which with pooled objects may even be a stale earlier shooter. The cleanest fix is to pass the owner as one more parameter and assign it first, before SetState runs. I prefer that over setting the field from outside after Init, because any setup that reads the owner then sees it at once.

The skill caller in the effect manager has a GameObject owner, so it will pass owner.GetComponent<UnitBase>(). If that object has no UnitBase, the field becomes null, and a null owner object would throw, so callers should still be checked. Any other callers of this overload have to be updated as well. A test should fire a skill projectile from a spawned hero and assert that its _thisUnitBase is that hero, including when a pooled arrow is reused.